In the contract stock materials overview, the row chosen after prices are applied can be one the grid does not show. This happens in the "with consumption" and "rejected" views, because their selection check ignores the site filter. The grid itself does apply that filter. The selected row should always be one of the visible rows in every view, so the selection and the grid never disagree.

After ApplyMaterialPrices, the code builds a filterPredicate from FilterViewName that is meant to mirror ApplyMaterialFilter, so the chosen row is one the grid shows. The WithConstraints and All views already require HasFormulasForSiteFilter. The WithConsumption and Rejected views only test their own flags: WithConsumption || WithProductConsumption, and Rejected && RejectedProduct. The existing comment even says the grid filter ANDs in the site filter for these views. So the predicate can pick a row with consumption or a rejection that the site filter hides, and the selection lands on an invisible row. The fix is to AND HasFormulasForSiteFilter into those two arms, keeping the parentheses around the consumption OR. The comment should then say that every view checks the site filter.

I keep the per-view switch and its NotImplementedException default, so an unknown view name still throws. I could build a shared helper with ApplyMaterialFilter, but that touches more code than a bug fix needs. I still need to check that ApplyMaterialFilter's per-view conditions really are those flags, because the Rejected arm uses && and I am only assuming the grid does the same. A test should set up a row that has consumption (or is rejected) but fails the site filter, and assert it is not selected in either view.